The vision feature tools (Blob, Logo, OneCode) tell their drawing objects and measurement results apart by form IDs written as bare numbers: 60000, 60001 and 60002. These numbers are repeated across the tool forms and the code that routes draw objects back to the right tool. When one of them is mistyped or changed, the drawing, highlighting, result lookup and routing fall out of step without any warning. I want every place that uses these form IDs to refer to one shared, named definition, so the mapping lives in one spot. The runtime values and behaviour must stay the same.

In the Logo tool, the literal 60001 appears in many places. It is passed as the form ID to DrawRectangle, DrawCircular, isDrawMeasureExist and SelectMeasureHighlight. It is assigned to _drawArea.nFromID in both CommandTool overloads. It is compared against measureDataList entries to find the Logo result block, and it is set as the ID of the "Logo检测结果" MeasureDatas. It is also joined with "_" and the feature index to build the key passed to ResultFile.Instance.read. The Blob tool does the same with 60000 and OneCode with 60002. GetVisionFeatures in the dispatching code branches on o.nFromID against those same three literals to pick the helper type.

The problem is that each number is an implicit contract between a tool form, the draw area and the dispatcher, and nothing names or enforces it. I replace the literals with members of a shared enum, FromIDFeatures, and cast to int at each call site. That form of the change comes straight from the code, because the dispatcher already indexes _operationObject by (int)FeaturesType. For the same reason, I size that array with (int)FeaturesType.NumberOfVisionTools instead of 4. I use nFrmBlobID = 60000, nFrmLogoID = 60001 and nFrmOneCodeID = 60002, and I define the enum with those explicit values. I considered const ints on a static class, but an enum groups the IDs and matches the existing style. I keep the int parameters on the draw-area API so its signature doesn't change.

The values must not shift. These IDs reach persisted results through the ResultFile key, so if the enum renumbered them, saved results would stop matching. The string key is built by concatenating the casted int with "_" and nFeat, which produces the same text, for example "60001_0". I keep the cast explicit there, because concatenating the enum member directly would produce its name, not the number. In GetVisionFeatures, the else-if chain keeps its order and conditions, so dispatch behaves the same. Where FeaturesType and NumberOfVisionTools are defined still needs a look. I assume NumberOfVisionTools equals the current array length, which is 4 entries, and I need to confirm it before relying on the array size.

Besides the Logo form, the Blob and OneCode forms and the dispatcher need the same treatment. I also need to search the project for any remaining 60000–60002 literals, for example in the draw-area code or the result-saving code, and either convert them or confirm that they mean something else.

Tests should pin the numeric values of each FromIDFeatures member to 60000, 60001 and 60002. They should check that the result key built for the Logo tool is still "60001_" followed by the index. They should also check that a draw object with each nFromID is routed by GetVisionFeatures to the matching helper and ToolType.